The dashboard fails to render when any service order has no tasks, because the task cell demands a first task. An order without tasks should simply show an empty task cell while the other orders still list normally, and a test should cover this.

Today the dashboard's task cell writes the description of the order's first task via First(). An order with an empty Tasks list makes that throw, so a single task-less order breaks the whole table. I switch to FirstOrDefault() with a null-conditional on Description. An empty list then gives an empty cell. A null Tasks list still throws, and I note that in the comment rather than claim it is handled. Guarding the whole row or filtering such orders out would hide real orders from staff, so an empty cell is the better outcome.

For the test, I extend the existing dashboard test rather than write a separate one. Alongside the owner whose order has two tasks, I store a second owner and car, BB991AN, with an order that has no tasks. The test then waits for both license plates to appear in the markup. If rendering still throws, BB991AN never shows up. The existing row checks for BB990AM stay as they are, which confirms the order with tasks still renders correctly next to the empty one.